The settings pop-up no longer compiles. It imports namespaces that are no longer available: Phoenix.Authentication, the Unity audio namespace and the Unity utilities namespace. It also passes login context values that ELoginContext no longer defines. Reconnecting the platform account and first connecting it from the settings screen both need to build again and send the right login context to the server.

The pop-up calls game.SendTryLogin in two places. When PlatformConnector is already connected, it passes LOGIN_CONTEXT_RECONNECT. After OnPlatformConnected stores the platform id (for example NetworkManager.Singleton.AppleId), it passes LOGIN_CONTEXT_GAMECENTER_CONNECT. The enum now has differently named members. I'll map the already-connected case to eDisconnectingPlatform and the fresh connection to eConnectingPlatform. That mapping is my reading of what the server expects, and it should be checked against how the server handles each context, especially the reconnect path. I'll remove the three unused using directives rather than recreate the namespaces, since nothing left in this class seems to need them. I'll make a quick pass to confirm none of their types are still referenced.

The same churn runs through the rest of the UI: BattleManager.State values and PhoenixGame.GameState values are also renamed in other scripts. So this file is just one part of getting the project compiling again. I can't easily test the enum mapping in isolation. A manual check should confirm that tapping the connect option sends a login with the connecting context when the platform was offline, and the disconnecting context when it was already connected, and that the please-wait pop-up still clears on failure.